When the camera's starter behaviour runs, Vuforia has no factory that adds this project's concrete behaviours. So nothing provides the image target, cloud reco, device tracker, eyewear, background plane, cylinder target and hide-excess-area components that Vuforia asks for. The scene and the example story cannot bring up an ImageTarget through Vuforia. Vuforia should get a factory that adds the concrete component for each abstract kind it requests.

This file ends with a class whose private-methods region closes just before the namespace does. Vuforia's abstract behaviours, such as ImageTargetAbstractBehaviour and DigitalEyewearAbstractBehaviour, are created through IBehaviourComponentFactory. Something must implement that interface with the concrete subclasses, or calls through BehaviourComponentFactory.Instance have nothing to build. I'll add a small public class in the same namespace that implements IBehaviourComponentFactory. Each Add…Behaviour method calls gameObject.AddComponent<T>() for the matching concrete type and returns it as its abstract base. It covers background plane, cloud reco, cylinder target, device tracker, digital eyewear, hide excess area and image target. The class holds no state, so one instance can be shared. A factory per kind, or reflection, would add more than these one-line mappings are worth.

ComponentFactoryStarterBehaviour is what should install this factory when the Camera gets it. That wiring probably sits elsewhere and still needs a look. I also need to check that IBehaviourComponentFactory asks for no more methods than these seven.

The test should clear BehaviourComponentFactory.Instance and add the starter to a "Camera" object. It then asserts that the instance is this factory. Next it asserts that AddImageTargetBehaviour returns an ImageTargetBehaviour and leaves one on the target object. Finally it checks that DigitalEyewearBehaviour.Instance is null until one is added, and is that same component afterwards.